In the step limit calculation for P2 response time, injection quantity and calibrated injection quantity, the local variables called `lower` and `upper` hold the opposite values. `CalcTolerance` declares its out parameters as (upper, lower), but the callers pass (out lower, out upper). As a result `lower` ends up holding value plus the tolerance and `upper` value minus it. The doc comment on `CalcTolerance` even has to explain this. The names should match what they hold, so the next person to edit these limits is not misled. The limits produced must stay exactly the same.

`CalcTolerance` has its out parameters in the order (upper, lower). The first receives value × (1 + percentage/100). The second receives value × (1 − percentage/100), clamped at zero. The three callers in this block pass `out lower, out upper`. So the variable named `lower` holds the plus side and `upper` holds the clamped minus side. Each caller then builds its `SIBounds` with `lower` first and `upper` second. In practice the bounds get (value plus tolerance, value minus tolerance), but the names say the opposite.

I want to fix the names without touching the numbers. I'll keep `CalcTolerance` as it is and swap the arguments at each call site to `out upper, out lower`. Then I'll also swap the order in which the two variables go into the `Time` and `Delivery` constructors inside each `SIBounds`. The first bound still gets the plus value and the second still gets the clamped minus value, so every limit stays identical. The other option is to reorder the parameters in `CalcTolerance` itself. I'm not doing that because other callers may exist in the project and would silently flip. That needs a separate look before anyone tries it. I'm also not reordering the bounds, because what `SIBounds` expects in each position is its own question and outside this rename.

All three blocks need the same treatment: P2 response time in microseconds, `InjQuantityDAQ`, and `CalInjQuantityDAQ`. The delivery blocks pass `daqSpeed` to the constructors, and that stays in place. The clamp at zero still applies to whatever is now called `lower`, and that is now the right name for it. The doc comment on `CalcTolerance` no longer needs to explain the mismatch. I'll cut it down to say that upper receives value plus the percentage and lower value minus it, and keep the sentence about the formula and the clamp.

A test should pin down that the bounds don't change. For a known measured value and tolerance, `P2ResponseTimeDAQLimits`, `InjQuantityDAQLimits` and `CalInjQuantityDAQLimits` should each hold the same first and second values as before. It should also cover a case where the minus side would go negative, to check the clamp still applies to the second bound.